When the open documents change, the cleanup of the documents drop-down menu also deletes the separator that sits under "Close All", so the menu loses its divider. Separately, the document controls the form holds are not released when the form is disposed. Both should be fixed.

The cleanup loop walks sbDocuments.DropDownItems from the end down to index 1 and removes any item whose Tag is not in mainControls. The comment only protects index 0, the "Close All" entry. The separator at index 1 has no Tag that matches a control, so IndexOf returns -1 and the loop deletes it along with the stale document entries. Stopping the loop at index 2 keeps both fixed entries. I prefer this to special-casing the separator by type, because it matches the existing index-based convention, and I update the comment to say so. It does assume the separator really sits at index 1. Where the menu is built still needs a look to confirm that.

In Dispose, only components is disposed. The controls held in items are never released. I dispose each one inside the same disposing branch, and I probably need to check that items cannot be null at that point. A test should rebuild the menu after closing documents and check that the first two entries survive. It should also check that every control in items is disposed when the form is.